Stock checks for a commodity in a given store and repository ignore the point in time they are asked about. The function accepts a sortTimeStream but returns only today's quantity, so movements recorded after that point still affect the answer. Validating or backdating an entry against stock "as of" an earlier moment can therefore be wrong. The quantity should reflect that moment. When no moment is given, it should still return the current quantity.

Today checkingCommodityRemaining sums remaining from middleCommodityAndRepositoryAndCount for the store, repository and commodity, and returns 0 through number when there is no row. The sortTimeStream argument is accepted but never used, and the doc comment says so openly. The stock table holds only the current quantity and has no history. I cannot filter it by time, so the as-of figure has to be rebuilt. I do that by subtracting the movements recorded after that moment in costOfCommodity, matching on storeCode, repository and Commodity with sortTimeStream greater than the parameter. I do this inside the same scalar query as a subquery wrapped in coalesce(...,0), so having no later movements subtracts nothing.

When sortTimeStream is null or empty, I bind "" and add @sortTimeStream<>'' to the subquery so nothing is subtracted and the current quantity comes back. If the stock row is missing, sum(remaining) is null, the whole expression is null, and number still gives 0, which matches the old behaviour. This assumes counts carries the signed effect on stock and that sortTimeStream strings compare in time order, and I still need to check both. A test should cover: no time given, a time before later movements, a time after all movements, and no stock row.